When I open My Levels, Saved Levels or a portal list (Newest, Top Rated, search results) and play or edit a level from it, the game forgets which list I came from. The end-of-level overlay and the level select screen fall back to the game buckets. A level from My Levels is then handled like a built-in one, and going back means choosing the list again. The level list is also drawn and takes input during play. The list a level was chosen from should persist across scenes, and the list should stay hidden until the level-end overlay appears.

Right now `shownList` and `searchResults` are instance fields on LevelSelect, so every scene load builds a fresh LevelSelect with `shownList` back at `Lists.GameBuckets` and an empty search list. `Start` only calls `Select` on `GameController.levelObj` or `SelectedLevel`. Nothing rebuilds My Levels, Saved Levels or a portal list. So when a level ends, or the player backs out of the editor, the overlay acts as if the level came from the game buckets. Whatever depends on `IsMyBuckets` and the related checks probably scores the level as a built-in one, which would hand out points for a custom level. `NewLevel` also leaves `shownList` unchanged, so a brand-new level opened in the editor is not tied to My Levels.

The smallest fix the code points to is making `shownList` and `searchResults` static, with a comment explaining why. The other route is passing the list through `GameController` next to `levelObj`, but that would spread list knowledge into another class for no benefit. LevelSelect already is the owner. In `Start` I rebuild whichever list is current: `ShowMyLevels(false)`, `ShowSavedLevels(false)`, or `ShowPortalLevels` given `LevelPortal.Newest()`, `LevelPortal.TopRated()` or the stored `searchResults`. Then I select the level as before. `NewLevel` sets `shownList = Lists.MyLevels` before loading the editor.

Keeping the list across scenes exposes a second problem. In a game level the list would now be populated and visible while the truck drives. When `GameController.singleton` exists, I hide `LevelList.instance` by turning off `Draw` and `InputEnabled`. I turn both back on at the end of the medal coroutine, at the point where `LevelSelectInputEnabled` already comes back. Separately, `Awake` currently moves every child transform up by `slideDistance` in a level. That is too broad: any child that is not part of the overlay, probably including the list, gets pushed up too. I will restrict it to a fixed set of overlay panels (TopBanner, CenterArea, TrophyCase, BottomBanner, BlackBars) and look each one up by name. `Find` returning null for a missing name would throw, so those names have to match the scene.

Delete has a related edge case. It decides whether to edit the saved-levels name list by checking `IsSavedBuckets`, which is a statement about the list on screen, not about the level being deleted. With the list now persisting, I would rather base that decision on the level itself, `level.prefKey.StartsWith(PrefKeys.savedLevelPrefix)`, so deleting a custom level never touches saved names.

Tests should pin down several things. During a game level, `LevelList.instance.Draw` is false. After the overlay finishes, it is true. Creating a level and playing it from the editor to the flag stores a score under its pref key and leaves `PrefKeys.playerPoints` at 0. Backing out and pressing Play shows My Levels without clicking MyLevelsButton. In the editor playtest, input is back on after finishing at the flag. The test helper `FinishAtTheFlag` must become public so the level-select tests can call it.